Each unit's static constructor ends by calling an empty hook with a meaningless short name (du, ev, ez and so on). This unit also has a private holder class named bf. These names say nothing about their purpose. Give them descriptive names that match across every unit, so readers know what the hook and the class are for.

In this unit the static constructor forces the class constructors of the units it depends on, such as Clipbrd, EvraNix and Types, and then calls du(). du is public, static and has an empty body. The names carry no meaning: du gives no hint that it is the final, empty initialisation step, and neighbouring units use ev and ez for the same role. The nested class bf only holds one field of each chart type, such as TColorCodingMode and TP3ScaleKind, and the class has no members that use them. I am renaming the hook to UnitInit in every unit that has it, so the hook reads the same everywhere, and bf to TypeHolder, which says what the class does.

Behaviour should not change. The hook stays empty, and the call stays last in the static constructor. bf is nested and private by default, so nothing outside this unit can refer to it. du is public, though, so I still need to search for outside callers, and for doc comments that name the old identifiers, as the one in EvsaDex did. No new test is needed. The build passing and the existing tests staying green are enough.